The turtle creature tests check the turtle's world-space euler angles. They should check its rotation relative to its parent. Then the turning and look assertions keep their meaning if the turtle is parented or its parent rotates, and they stop depending on how world-space angles are derived.

The turn test presses "d" for five frames and expects a yaw of 10 with precision 2 on turtle.transform.eulerAngles.y. The look test sets lookX and lookY, runs five frames, and expects turtle.transform.eulerAngles to equal Quaternion.identity.eulerAngles. Both read world rotation. What the controller actually drives is the turtle's own transform, and eyes is already asserted through localEulerAngles. For an unparented turtle local and world are the same, but the world read depends on the parent chain. Comparing against identity's euler angles also passes through the quaternion-to-euler conversion, which is less clear than a plain zero.

I am switching both turtle reads to localEulerAngles. In the look test the expected value becomes Vector3.zero, which matches the eyes assertion next to it. The expected 10 and the precision stay as they are. The shell velocity checks are left alone. I still need to check that the transform's localEulerAngles is implemented and returns the same angles for an unparented object. The tests should pin down that turning yaws the turtle locally by 10, and that look input leaves the turtle's local rotation at zero.